Some local variable names in the auto-updater helpers say the wrong thing. The enum parsing path keeps an Int32 in a variable named as if it were a long. The kill-process lookup uses the generic names process1 and process2 for two lookups that have distinct purposes. Readers can be misled about width and intent. I want names that match what each value holds. No behaviour should change, and that includes hex and decimal enum parsing.

In the enum branch, the code declares an int named longValue. It fills it either with Int32.Parse of the hex digits after a "0x" or "0X" prefix, rejecting more than 8 digits, or with Int32.TryParse of the decimal text, and then passes it to Enum.ToObject. The comment above it already says hex flags are read as Int32 and that "0xFFFFFFFF" becomes -1. The name longValue contradicts that and invites someone to "fix" it into a real long, which would change the result for values like "0xFFFFFFFF". So I rename the variable to intValue and leave its type and the parsing calls as they are. I leave the "Flag HexToLong" message text alone, because that string may be relied on elsewhere. That probably needs a look before anyone touches it.

In GetNeedKillProcess, process1 holds processes matching UpdaterContext.Instance.Args.ProcessName and process2 holds "HouseClient.vshost" processes. I name them clientProcesses and vshostProcesses. They still go to MergerArray in the same order, which per the comment skips null results. The dt-to-ds rename in the data access code belongs to the same cleanup. Tests should confirm that "0xFFFFFFFF" still maps to the enum value of -1, that more than 8 hex digits still throws FormatException, and that decimal parsing still works.